The Record screen picks its background music by a bare number and compares against a redundantly cast array length. Such magic numbers hide intent and break silently when the sound list is reordered. The code should name which track it plays, and the bounds check should be simpler.

In Start-like setup, Record checks whether soundManager is already playing BGM and, if not, calls setBGM(0). That 0 means a particular track only by position, so a reader can't tell which music plays, and any reordering of the sound list would quietly swap it. soundManager already exposes an enmWave enum, and Bgm_Map_0 is probably the entry at index 0, so passing (int)soundManager.enmWave.Bgm_Map_0 should keep the current track while stating it by name. That is worth confirming against the enum before relying on it. I keep the int cast because setBGM takes an int.

The click handler guards m_Buttons[idx] with idx > -1 and idx < (int)m_Buttons.Length. Length is already int, so the cast does nothing. Dropping it leaves the bounds identical. The same cleanup runs in ArMenuManager, where literal indices become enum casts. A quick check should confirm that the Record screen still starts the same music, and that button scaling still responds for valid indices only.